Several helpers in the Outlook kernel copy a parameter into a local variable just before passing it to a delegate or lambda, then use only the copy. This adds noise and suggests a capture problem that does not exist. The helpers should use their parameters directly, with no change in behaviour.

ReleaseComObject assigns obj to _obj before calling OlTools.ExecSynchronized, and the anonymous delegate wraps _obj in an OlReferenceHelper<object>. ReleaseOutlookReference_Intern does the same thing: it copies olObject into tmp and reads tmp inside the delegate for the null checks, the CheckOlObj call, the ComObjLogger.DecCounter call and GupCom.ReleaseComObject. The copies are probably a leftover habit from loop-variable capture. Here nothing ever reassigns the parameters, so the closure sees the same reference either way. I replace each copy with the parameter itself and leave the control flow and return values alone. That includes cComObjectInvalid on the invalid path.

The same pattern appears in GetNamedWrapper (nameLocal) and CreateAttachmentLayer (copyAtt), so I clean those up as well to keep things consistent. Before dropping any copy I check that the method never writes to the parameter. A test is enough to lock this in: passing null or an invalid object still returns cComObjectInvalid, and a valid object is still released with its counter decremented.